When the SystemLogFlag or DebugLogFlag registry values are missing under the SDK's log key, the trace extension fails instead of passing the SOAP call through. A missing value should count as logging off: the call succeeds and no log is written. A test should confirm this.

TraceExtension reads SystemLogFlag and DebugLogFlag with a hard cast, (int)rkHKLM.GetValue(...). If the key exists but a value is absent, GetValue returns null, the cast throws, and the call fails even though nobody asked for logging. I'll read each value as int? and fall back to 0. That way a missing value, or one that is not a DWORD, means off. This matches what a machine that never configured logging probably expects. I'd rather not catch the exception, because that would also hide real registry errors. The check also has to stay silent when the key itself is missing, which the existing rkHKLM != null guard already handles.

To test this, the Peer.Log helper needs to accept int? and delete both values when given null. Then I can turn the logging-off test into a theory over 0 and null. Both cases must return the echoed "pong", send the request intact, and leave no log file behind. Other tests that only want logging off could use null as well.